Several aspect effects do nothing once equipped. A hero's own aspect that should make him immune to spikes still lets spikes hurt him. Aspects that should make him fall slowly in spell stance, or swap his spell for a god's own spell, have no effect on the hero. The dash-speed and dash-length aspects have no effect either. Players pick these aspects up, see them described, and then get nothing, which feels broken. Each of these aspects should actually change how the hero plays while it is equipped, through the slot that matches its kind.

Today `Player.TakeDamage` ignores damage only when the hero is dashing, carries a `ShamashBreathEffect`, or parries a projectile through an attachment while in spell state. Spike damage goes straight through whatever aspects he has. `GetSlowedSpellStanceDescent` is a plain `return false`. Its virtual form suggests subclasses could override it, but that would tie the effect to one hero and not to the aspect. `SpawnSpellProjectiles` always uses `EquippedSpell`. So the aspect hooks (`ImmuneToSpikes`, `SlowedSpellStanceDescent`, `GetCustomSpell`) are never consulted by the player.

I'll read them from the equipped aspects of the slot that fits each effect. Spike immunity and the dash boosts come from `DEFINITION_Player` aspects. Slow descent and custom spells come from `DEFINITION_Spell` aspects. The player-slot check is needed here and in `Movement`, so I'll give `Player` a small public `HasAspect` predicate helper, not a repeat of the `EquippedAspects(...).Exists(...)` call everywhere. `GetSlowedSpellStanceDescent` stays virtual so a hero's own gift can still override it. For the custom spell I fold over the spell aspects and let any non-null `GetCustomSpell` replace the current one, so with no such aspect it stays `EquippedSpell`. If two aspects both supply a spell, the later one wins. That is probably fine given slot limits. The shotgun spread check then runs on whichever spell was chosen.

`Movement` has to multiply dash speed and dash time by a boost when the matching aspect is present. In spell state it also has to cap falling at a slower speed when `GetSlowedSpellStanceDescent` is true. Tests should check three things. Spike damage leaves HP unchanged with the immunity aspect but not without it. A dash lasts longer or moves faster with the aspects. A spell aspect's custom spell is what actually spawns.